The file in the CYVIVO.WMS.Common namespace carries using directives that nothing in it needs, which adds noise and ties it to namespaces it does not use. As part of a wider cleanup across the WMS receipt code, only the namespaces the file actually relies on should stay imported, with behaviour unchanged.

This file imports CYVIVO.Core.Piles, CYVIVO.WMS.ExtendProperty, CYVIVO.Warehouses.Domain.QueryModels, CYVIVO.Core.ExtendPropertys, CYVIVO.Resources.Resources and CYVIVO.Packages.Domain.QueryModels. I believe none of its types resolve through them, so they only clutter the header. The nearby receipt files carry long lists of dead imports too, and I am trimming those in the same pass. I am deleting only those six directives and keeping the rest, such as CYVIVO.Inventory.Piles, CYVIVO.Common.Prints, CYVIVO.Core.Labels and Newtonsoft.Json. I am not reorganising or sorting the block.

The real risk is a name that resolves only through one of the removed namespaces, most likely an extension method or a class name that appears in more than one namespace. Before I rely on this, I need to check that the project still builds with no new missing-type or ambiguity errors. That build is the check that matters, since no runtime behaviour should change.